Essence Mark One products built through the single-capabilities constructor are reported as supporting multi-room, and other products as not. The two-product constructor does the reverse. The flag should mean the same thing whichever constructor creates the object, so multi-room options show up for the right products.

Right now this constructor sets SupportsMultiRoom straight from capabilities.TypeCapabilities.IsEssenceMarkOne. Its comment says the two-product constructor negates that flag and that the difference is intentional. I can't find a reason in the code for the same product type to have opposite multi-room support depending on how the capability object is built. So this looks like a mistake that someone documented as a choice rather than a real design decision. Nearby, SupportAbsoluteVolumeAdjustment already follows the negated pattern, using !IsBlcProduct. I'll negate IsEssenceMarkOne here to match the other constructor and rewrite the comment so it says the two constructors agree, instead of leaving wording that would invite someone to flip it back.

I'll leave the early-return guard above this line and the Tidal TODO alone. Callers that read SupportsMultiRoom may have been written around the old inverted value, so they probably need a quick look. A test should build the object through both constructors for an Essence Mark One and for a non-Mark-One product, then assert that SupportsMultiRoom is false for the first, true for the second, and the same from either constructor.